Several of the Scriptorium UI test classes each carry their own private helpers for clicking menu items by text, finding a menu item, and looking up a named control. These copies have drifted apart. Some only go one level deep, the failure messages differ, and one class calls another class's public helper just to reach a main-menu item. I want a single, shared way for all the test classes to click menus and find items and controls. New tests should not copy these helpers again, and a failing lookup should always report the full menu path it could not find.

Today the bookmark tests define a private `Click(ContextMenu, string)` that walks one menu level. For main-menu items they call `ScriptureWindowTests.Click(app, menu, item)`, which walks exactly two levels and fails with `Assert.True(false, ...)`. The book-window tests have their own two-level copy that fails with `Assert.Fail`, plus a `Find<T>(Form, name)` over `Controls.Find`. The browser tests have a variadic path version that only asserts `NotNull`. The search tests have a generic `Find<T>(Menu, text)` that casts to `MenuItem`. That is four click variants and two unrelated `Find` helpers with the same name, only one of them shared.

I'll put the shared pieces in `TestProgram`, which every test already uses for `Start` and `Restart`. Each test file then brings them in with `using static Scriptorium.Tests.TestProgram`, so call sites read as a bare `Click(app, "Edit", "Bookmark this Page")`. The alternative the code already hints at, making everything call through `ScriptureWindowTests`, couples unrelated classes to one test fixture, and I'm not keen on that. The browser version's `params string[] path` shape is the most general one, so I'll base the shared helper on it. One overload takes the app and starts from `app.mainWindow.Menu`. Another takes any `Menu`, which covers context menus such as `frm.getNoteText.ContextMenu` with a one-element path. Both walk through a small `Item(menu, text)` that returns the matching `MenuItem` or null. The control lookup becomes `Named<T>(parent, name)` taking a `Control` rather than a `Form`, so its name no longer clashes with a menu-item finder.

There are edge cases to keep in mind. The path walk reassigns `menu` as it goes, so after the loop it is the last item found. The cast to `MenuItem` holds only if the path is non-empty, and every call site passes at least one text. A missing item should fail with the joined path (" > "), not a null reference, so the assertion has to sit inside the loop. The old helpers called `Application.DoEvents()` after `PerformClick`, and the shared one must keep doing that, because the tests read UI state right afterwards. `Item` returns the first match, while the browser copy kept the last. Duplicate texts within one menu would be odd, but this still needs a look at the browser menus. `ClickNote` in the book tests can stay as it is for now, with only its control lookup switched to `Named`.

Beyond the files I'm editing here, the browser tests' removed `Click` has callers that now resolve to the static import, and any other test files using these helpers need the same import. The existing tests are the check. The bookmark, select-mode, search and book-window tests should pass unchanged in behaviour, and a deliberately wrong menu text should report the full path in its failure.